The opening-balance tool in Form1 fails in two ways. The SQL Server address is built into the code, so the tool cannot point at another inventory server without a rebuild. Its StockTransactions insert also no longer fits the table, so the rows never post. The server should come from App.config, and the opening-balance rows should be stored the same way frmStockOpenBalances stores them.

Button1_Click builds its connection string with a literal Data Source, so moving the inventory database to another machine means editing code. I'll read the server from App.config through ConfigurationManager.AppSettings("InventoryDbServer") and keep the catalog and credentials as they are. A comment should say where the value comes from. If the key is missing, the string ends up with an empty Data Source and the connection fails. That is acceptable for a maintenance tool, but it is worth checking. The shared SqlLogin helper elsewhere relies on frmParent's RemUserId/RemPass. This form keeps its own login, so I leave that path alone. The project probably needs a System.Configuration reference, and I should confirm that.

The opening-balance insert into StockTransactions uses no column list. Its values therefore have to match the table's column order exactly. StockTransactions now carries a StockTakeIndex column after the 'D' flag, so the current value list is one short. I'll append '2', which matches what frmStockOpenBalances writes for opening balances, and note that in the comment. The alternative is to add an explicit column list. That would be sturdier, but it would diverge from how the rest of this file writes transactions.

A test should run the button against a configured server and check two things. First, each opening-balance row lands with StockTakeIndex 2. Second, the preceding delete still clears the earlier 'Opening Balance' rows for the item.